The test comments point to other parts of the application by bare numbers such as "003", "004", "005" and "008". A reader can't tell what those numbers mean or where to look. The comments should name the actual components instead: the stabilisation service, the main form, the option controls and so on. Then the tests explain themselves without any outside key.

In StabilisationTests the class summary calls the subject "the stabilisation service of 003". Two inline comments refer to "008's CreateClipTranscoder" and to how "008's designer links them". These numbers are opaque labels. Nothing in the test file says what 003 or 008 is, so anyone reading the test has to guess which assembly or form is meant. The code itself already names the real pieces: the summary is about MercalliServiceClr's service, and the designer wiring and CreateDefaultProject belong to the main form. So I am replacing the numbers with those names: "(MercalliServiceClr)" for the service and "the main form's" for CreateClipTranscoder and the designer.

This touches comments only, so test behaviour does not change and nothing new needs testing. The same numbering shows up in other test files, for example "005" in FrameViewTests and "004" in StabilisationScreenTests. Those get the same treatment, naming FormControls and MercalliUI, so the wording stays consistent across the suite. I should still search the remaining test files for any leftover numeric references, so none is missed.